When a new stock-in order is created, its number should continue today's highest sequence, whatever letters come before the date (RK, HL, or a DB-prefixed transfer number). Today a DB-prefixed or differently-lettered number with a higher sequence is missed, so the next number can repeat or go backwards.

Today's lookup filters DeviceInStorages to today's CreatDate range. It then loops over the rows, meaning to strip "DB", but calls u.No.Replace without assigning the result, so nothing changes. It returns Max over the No strings. That is a plain text comparison, so the letters decide the outcome. "RK…650" beats "DBHL…700" simply because R sorts after D, and the next number becomes 651 instead of 701. I'll materialise the query with ToList, assign the stripped value back to u.No, and then order the numbers by length and then by Substring(2). That way the date and sequence digits decide, not the prefix. Length first keeps a longer sequence above a shorter one. LastOrDefault still gives null when nothing exists today.

Substring(2) assumes a two-letter prefix once DB is removed, which holds for HL and RK. Writing the stripped value onto loaded entities changes them in memory, so I still need to check whether this context is saved afterwards. The test should add "DBHL"+Today+"700" and "RK"+Today+"650", then expect the next RK order to be "RK"+Today+"701".